The live status message builds its Discord payload by hand: its own embed, its own field helper, its own footer and its own wrapper with the "no pings" setting. The boards already do all of this. The status message should look and behave like a board post, with the same embed layout, inline fields, footer style and mention suppression, so a change to how Skald posts reaches both. The offline message should carry a footer fit for a down server rather than an update interval. Keeping two copies of the no-mentions guarantee in step is easy to get wrong.

Right now `Message(bool online)` assembles everything itself. It creates a `JsonValue` object for the embed, sets the title and then, per branch, the description and colour. It keeps a private `Field` helper that always marks fields inline. It builds a footer reading "Skald " plus `SkaldPlugin.PluginVersion` plus the update interval. Finally it wraps the embed in an `embeds` array next to an `allowed_mentions` object with an empty `parse` array and serialises it. The offline branch sets an empty `fields` array on the embed and gets the same interval footer as the online one, although "updated every N s" says little about a server that is down.

The boards code already has `Embed(title, description, colour)`, `Field(name, value, inline)`, `Footer(text)` and `Wrap(embed)`, and its comment on `Wrap` gives the reason for the empty `parse` array. They are private, and that is the only thing stopping reuse. I'll make those four `internal` and have the status message call them. That removes the local `Field` and the hand-built wrapper, and it leaves one place that decides how Skald tells Discord not to ping. Copying the helpers into a shared utility would also work, but the boards are already the reference layout, and the comment I'm adding says the status message is "built like the boards".

I'll also restructure `Message` so the offline case returns early. It builds a red embed through `Boards.Embed` with the "Last seen <t:…:R>" description, gives it a footer of "Skald's status message", and wraps it. It adds no fields at all, where before it added an empty array. The title, "(server ?? "The server")" plus " - online" or " - offline", is computed once above the branch. The online path then works as before. It reads peer names through `SafeText.Clean(…, 40)` and drops empty ones. It uses the "Nobody is on" line when none are left, or `Phrases.Plural` followed by the joined names. It adds "Up since" and, when their values are above zero, "Memory" and "World objects", all as inline fields. Its footer text is "updated every N s".

The footer's version text now comes from the boards helper rather than from `SkaldPlugin.PluginVersion`. That makes the status message and the boards show the same version string, but I should check that what `Boards.Footer` prints agrees with the plugin version. The boards' length guards on description and fields now also apply to the status text. That's fine, since the player list is already cleaned and capped per name.

For edge cases: `ZNet.instance` can be null, which still gives an empty name list and the "Nobody is on" text on the online path. The server name fallback still goes to the world name, and to "The server" only when that leaves the name null, since `??` does not replace an empty string. The offline path reads no peer or watchdog state, so nothing there can fail while the server shuts down. Any other code that called the status message's private `Field` has to move to `Boards.Field`, but since it was private, probably nothing else did.

A test should pin down several things. Both the online and offline payloads must carry `allowed_mentions` with an empty `parse` array. The offline embed must have no `fields` key and must use the status-message footer. The online fields must all be inline, with "Memory" and "World objects" left out when their values are zero. A player name that contains "@everyone" must reach the description without producing a mention.